A cube damage area's overlap search sphere should be as big as its smallest scaled side. Today the radius is often left too large, so units well beyond a thin cube, such as one several units below a flat slab, still take damage. The search should stay within the smallest side.

For CUBE areas, the code sets overlapRadius to damageAreaWidth * FieldScale. It then lowers the radius to the scaled height or depth, but only when it is larger than the raw, unscaled damageAreaHeight or damageAreaDepth. The value it compares against and the value it assigns are on different scales. So whenever FieldScale is below one, a scaled width can be smaller than a raw height even though it is larger than the scaled height. In that case the clamp is skipped, and the radius stays at the width.

The fix is to compare against the same scaled values that get assigned. The radius then becomes the smallest of the three scaled sides, and I reword the comment to say so. Multiplying everything by FieldScale once at the end would work too, but keeping the existing structure keeps the change small.

A test should use a 10 by 2 by 10 cube once scaled, with a unit at the centre and another 6 units below. It should assert that the inside unit loses hp and that the one below stays at 100.